In the BreakTimer form, a few spots build a value into a temporary local and then assign it on the next line: the break-time label text, the label's position, and the background image. This is needless noise. Tidy it up without changing what the user sees.

In SetRemainsBreakTime I build the "Перерыв: осталось m:ss" string into a local called text, split across two literals that are concatenated for no reason, and then assign it to infoLabel.Text. The centered position goes into a Point p before being handed to infoLabel.Location. The background-image loader does the same with an img local from Image.FromFile. None of these locals is read again, so they only add lines. I'll assign each expression directly and merge the two literals into one. The zero-padding when seconds is below 10 stays as it is. The width and height reads, the centering math, the early return and the surrounding catch also stay as they are.

This is purely cosmetic, and the order of evaluation doesn't change. The label text is still set before its size is read for centering, which matters if the label autosizes. It's worth confirming this still holds once the assignments are inlined. No other code needs to change. There is no new behavior to test, but a check that the label shows "Перерыв: осталось 3:05" for 5 seconds and 3 minutes and stays centered would pin down that nothing moved.